The scenario loading and start-up code in Scenario is hard to read. The XML document in Load is held in a one-letter variable, and the game-start step creates a throwaway local just to show the info panel. Tidy both so the intent reads clearly, with behaviour unchanged.

In Load, an XmlDocument named x is created, given a null XmlResolver, and loaded from a StringReader over textAsset.text. Deserialization then goes through a separate XmlSerializer and a second StringReader over textAsset.ToString(). The single-letter name says nothing about what the object is, so I'll rename it to document. The XmlResolver assignment and the Load call stay exactly as they are, in the same order. Whether the parsed document is used later in the method still needs a look. If it isn't, it might be removable, but that is out of scope for a pure rename.

At the end of the start-up routine, gs.gc.scenarioInfoPanel is copied into a local sipc and used only once, to call Show(name, history, victoryConditions). I'll call Show directly on gs.gc.scenarioInfoPanel and drop the local. The arguments and the debug log before the call stay the same. Nothing else depends on either name, so no other code needs to change. A test only needs to confirm that loading a scenario asset and starting it behave as before.